When a compound inequality is entered already solved, such as 2<x<5 or 5>x>2, the solver gives no useful answer. The first form produces no steps at all. The reversed form is not recognised as solved and gets worked through anyway. When both bounds are equal and included, as in 2<=x<=2, the answer is restated as a range instead of a single value. An already-solved interval should be reported as solved, with its interval notation smaller value first and a graph. The equal-bounds case should give the single value the variable must take.

Today `solveTwoSided` returns immediately with an empty answer when both sides are constant, the centre is just the variable, and `numValue(left) < numValue(right)`. So for 2<x<5 the top-level path merges nothing and calls `setGraph` on an answer with no steps, and the user sees nothing explaining the result. For 5>x>2 the test `left < right` fails because the relations point the other way. That form falls through to the general solving steps even though there is nothing to do. Further down, `lv` and `rv` are already negated when `rel1` starts with ">", so the no-solution check handles both directions. The final `ElseIf` then writes `left rel1 var rel2 right` whenever the last step differs, which turns 2<=x<=2 into a pointless compound statement.

For the early return, I will apply the same sign flip used lower down instead of adding a separate branch for ">" forms. Multiplying both values by -1 when `rel1` starts with ">" makes 5>x>2 count as solved. An empty interval like -3>x>2 still fails the test and reaches the "No Solution" check, which keeps that check the single place where empty intervals are detected.

In the caller, an empty `stepCount` at `start` after `solveTwoSided` means the inequality was already solved. A "No Solution" or any real step would have added something. In that case I will build the interval notation myself. If `equal1` starts with ">", I swap the two bounds and mirror and exchange the two relations with `EquationStr.mirrorRelation`, so the smaller value comes first. A "<=" relation gives a square bracket and anything else a parenthesis. The step shows the inequality followed by the interval in the `<N>…<n>` markup, probably a line break. Because `graphInput` is set directly to the inequality text and `graphExpl` to a sentence naming it, I return before the generic `setGraph` call rather than letting it run on an answer it did not produce.

For equal bounds, the first branch already catches equal values where either relation is strict. So an extra branch for `lv = rv` (with `lv` not NaN) only sees the both-inclusive case, and there it answers `var=left`. A NaN `rv` cannot compare equal, so symbolic bounds still get the compound statement. Mixed relations such as 2<x<=5 and 5>=x>2 must map to (2,5] in both spellings.

Tests should pin down several things. 2<x<5 gives (2,5). 5>=x>2 gives (2,5]. 2<=x<=5 gives [2,5]. -3>x>2 and 2<x<-3 still report no solution. 2<=x<=2 gives x=2. A compound inequality that needs work, like 1<2x+1<7, still reaches the normal steps and graph.